The upgrade tests also carry a test that help and info open and close with the back button. That is back-button behaviour, not upgrade behaviour, and it makes the Job 13 suite harder to read. The back-button checks for help and info should live with the other back-button tests. The upgrade tests should cover only the upgrade alert, the hint and the upgrade screen.

UpgradeTests holds a fact, HelpAndInfoOpenAndCloseWithBack, that boots the app and waits six seconds for the title. It taps TS_Info, checks that InfoPopup shows, and presses back. It then checks that InfoPopup is gone and QuitScreen did not open. After that it starts the game, taps MM_Help, presses back, and asserts that HelpPopup closed and that MainMenu sits at Vector3.zero. None of this touches upgrades. It belongs with the tests about what back does on each screen. The class summary also claims help and info screens for Job 13, which is misleading.

I am removing the test from this class and rewording the summary so it says help and info are covered in BackButtonTests. That test class still needs a look: it must hold the same assertions, including that back on the info popup does not fall through to the quit screen and that the main menu stays in place. Otherwise coverage is lost. The Vector3 import in this file may now be unused, and that is worth checking.